The presentation parsers still take the old part reader type, reach the XML reader through its Reader property and compare namespaces against SchemaNames. The rest of the code is moving to the renamed reader and namespace constants. CircleSlideTransition needs to follow so the project builds and reads consistently.

CircleSlideTransition's internal constructor takes an XmlPartReader. ParseElement keeps no attributes. It calls reader.Reader.Read() until the reader sits on a:circle in the SchemaNames.A namespace, either as an end tag or as a self-closing start tag. Because && binds tighter than ||, that loop condition works as intended. The sibling parsers (CheckerSlideTransition, Choice, ColorMappingOverride, ColorMap) are switching to InternalXmlReader, its XmlReader property and the Namespace constants. A caller that now holds an InternalXmlReader probably can no longer pass it to this constructor.

I am making a mechanical rename and leaving the logic alone. The constructor and ParseElement take InternalXmlReader, every reader.Reader becomes reader.XmlReader, and SchemaNames.A becomes Namespace.A. The loop condition stays exactly as it is, so the exit behaviour is the same for both empty and non-empty a:circle elements. I still need to check that Namespace.A holds the same URI that SchemaNames.A held. I also need to check that SlideTransition, which probably constructs this class, passes the new reader type. A test should parse both a self-closing a:circle and one with an explicit end tag, and confirm the reader stops on that element and the transition type is recognised.